The named-range collection here still checks each document against the old output-type value for Excel. The property now holds the shared document-type enum. The check should pick out workbook documents using that enum, so Excel named ranges are collected correctly again.

Right now the loop takes each actGenerateDocument on the diagram. It keeps only those whose DocumentOutputType equals DocumentOutputType.XL and that have NamedRanges, and maps each UniqueName to a list of range names. Elsewhere, code such as actCode and the new tests assign and compare DocumentOutputType using Enums.DocumentType values like Document. So the property is probably typed as Enums.DocumentType now. The old member either no longer resolves, or, with loose typing, gets compared by its underlying number and may pick the wrong documents.

I'll compare against Enums.DocumentType.Workbook, which matches the Excel intent in the existing comment. Casting or keeping the old enum would only hide the mismatch. actCode's loop already has the same swap, using Enums.DocumentType.Document. The existing comment notes that Add throws on duplicate unique names, and I leave that as it is. A test should check that a Workbook document with ranges Total and Rate contributes those names under its unique name, and that a Document-type document does not contribute here.